The Nebraska fiduciary (1041) state screens don't fit with the rest of the state module. Their namespace doesn't match the module. The adjustments and credits statements open a generic multi-entry dialog rather than the NE 1041 statement dialog. The refund meter is recalculated based on a global flag, not on whether the statements actually changed. Every NE 1041 screen should load from the control, and statement edits should be saved and recalculated correctly.

Today VALBEVELSchI sits in NorsaVo.ZentaNex.VALBEVEL and builds its context menu from OLTFedContextMenu. When the user opens the adjustments statements, it fills several StringBuilders with captions, visibility, read-only flags and a description/where string. It passes those and a combo table to frmBRINERENMultiEntrySummary. After the modal dialog closes, it checks BraneNo.gblnCanCallStateCalcInTabChange to decide whether to call CalculateRefundMeter. That global isn't tied to this dialog. The comment already says to recalculate only when the dialog reported a change, so the code and its intent disagree.

I'll move the class into NorsaVo.ZentaNex.OLTSTNE1041 alongside VALBEVEL, VALBEVELFrm1041N and frmOLTNEF1041MultipleEntrySummary. I'll open frmOLTNEF1041MultipleEntrySummary with "ne_f1041_statements", strType and "0", and gate the recalculation on its own gblnNeedToCallCalculation. The form owns the table and type, so it's better to use it than to keep feeding the generic form column strings. The context menu switches to JALVOTIXFedContextMenu, as in VALBEVEL. The menu item names the handlers attach to still need a check against what that class generates.

The caption builders no longer feed the dialog and become dead. VALBEVELFrm1041N needs the same dialog and flag change. The renamed helpers (OLTSTNE1041FiledFormsList, OLTSTNE1041Calculation, OLTSTNE1041PDFReturnSummary) must resolve in the new namespace. Tests should pin that every tree node loads a screen and that saved data survives a reload. Ideally they should also check that the refund meter recalculates only after the dialog reports a change.